The region checks in the totem behaviour, which decide whether a placed item falls inside a totem's scan area, are hard to read. Each bound is wrapped in an explicit conversion to double that does nothing. The same six-sided box test appears three times: once in the festival check and twice in the placement-scan trigger. The clutter makes it hard to confirm that the bounds are right and consistent. I want these checks simplified so they are easier to read and review. Which positions count as inside or outside the region must not change at all.

Three places test a placed item's position against an axis-aligned box around `_scanCentre` with half-extents `_region`. `FestivalWithin` returns true only when `Configuration.IsFestivalTotem` is set and every coordinate of `placedItemPos` lies within centre ± region, with both ends inclusive. `TriggerTotemScansIfPlacementInRangeOf` does the opposite test twice, in two places. It returns early when any coordinate is strictly below centre − region or strictly above centre + region. In all three, each bound is written as `(double)(this._scanCentre.X - this._region.X)` and the same for the other axes and for the plus side. That is the noise I want gone.

The casts do nothing useful. Each cast wraps the whole subtraction or addition, so the arithmetic runs in whatever type the centre and region fields have, and only then is the result widened. Without the cast, the same arithmetic runs in the same type, and C# widens the result to double anyway because it is compared with a `Vector3D` component. So the conversion happens at the same point either way, and every result is identical. That holds whether the fields are integer or single-precision; I should still check their declared types to be certain no user-defined conversion is involved. Because of this, I can remove the casts outright. There is no need for a local variable or a different expression order, either of which could move where rounding or overflow happens.

The three copies of the box test invite pulling them into one shared helper. I'm holding back on that here. The goal is a change that clearly keeps behaviour the same, and keeping each condition in place makes that easy to check against the old form. A helper could follow later. The inclusive/exclusive split is worth keeping exactly: `FestivalWithin` uses `>=`/`<=`, and the early returns use `<`/`>`. These are exact complements, so a point on the boundary counts as inside in both methods. I must not flip any operator while rewriting these long conditions.

Nothing outside these expressions needs to change. Tests should fix the current behaviour in place. A point exactly on each face of the box should count as within for `FestivalWithin` and should not cause an early return in the trigger method. A point just outside on any single axis should be rejected. `FestivalWithin` should return false for any position when the totem is not a festival totem. Covering both the minus and plus sides of all three axes would catch a swapped sign or axis.